When the SMTP server of the mailing settings cannot be reached, the timed send shows the "cannot connect" message box again on every tick while the timer keeps running. It should stop the run at its first mail with a single message, leaving the button back at "Envoyer".

Today the timer tick reconnects for each recipient through m_FendatraSmtp.ConnectServer. On a non-zero error it shows a modal MessageBox and returns, but the run is never stopped. The timer keeps firing underneath the open box, so each tick that fails stacks another message, and the run goes on until the user stops it by hand. The fix is to call StartStop() before the box shows. That way the timer is already off while the dialog is modal, and only one box appears. Stopping after the box would leave the window open to further ticks. SendMail also never disposes its MailMessage, which probably keeps the attachment files open. I will dispose it in a finally block, guarding against null when construction itself throws.

The existing test already covers the Max run. I'll extend it: set Max to 5 and the period to 1, and point the port at a free, unanswered port. Then click send and assert that the close-dialogs helper saw exactly one dialog and that the button reads "Envoyer" again. I'll also update the test's comment.